When reporting, querying or annulling several invoices in one run, a single problem invoice stops the whole run. An invoice that was never sent makes the status query abort. An already-sent or not-yet-accepted invoice makes the batch send or annulment abort, and the later invoices are skipped. A refused token also leaves an invoice in Sending, where nothing picks it up again, and a refused send is wrongly marked as failed. Each problem invoice should be logged and skipped, the rest processed, and every invoice left in a state the next run can act on.

When QueryStatus, SendAnnulment and SendInvoice get no invoice, they loop over DataProvider.Invoices and call themselves for each one, with nothing around the call. For annulment, the comment in the outer catch says that only a ForcedException reaches the caller. That happens for the "Ez a számla nem került elfogadásra." check, and it ends the loop for every later invoice. SendInvoice probably lets its refusal (the "already sent" message) out the same way, because the batch loop is where it surfaces. I still need to confirm that in the part of its catch that follows the status handling. QueryStatus on an invoice that was never sent probably throws as well, and the run stops there.

For the loops, I wrap each iteration. In the two send loops I catch only ForcedException and swallow it, because the single-invoice path has already logged it. Anything else is handled inside, so catching more broadly would only hide surprises. For QueryStatus I catch Exception and pass it to Log.Error. I don't have a single refusal type to match there, and a failed query must not block the others. The `res |=` accumulation stays the same for the invoices that succeed.

The status bookkeeping is the second half of the fix. In SendAnnulment the status is set to Sending before the token request, and a null token returns early. The existing comment says that this leaves the invoice stuck in Sending. I record the status just before the switch to Sending in a nullable previousStatus. I restore it on a null token, on a response where IsOK is false, and in the general catch. In the catch I restore only if previousStatus is set, because the acceptance check throws before the status is ever touched. In the other two places previousStatus.Value is always assigned. Restoring means an accepted invoice stays accepted when the annulment can't go through.

In SendInvoice a null token currently just returns, with the status presumably left in Sending. I'd rather mark it CommunicationError, since AutoSender already resends invoices in that state. The catch currently marks every non-CommunicationException as Fail, and that includes a refused send. A refusal says nothing is wrong with the invoice, so a ForcedException should now keep its status. Only other exceptions should set Fail. I update the comments there and in the annulment catch so they describe the new behaviour.

The edge cases come from ordering and mixed inputs. A refused invoice placed first must not stop the invoices listed after it. An already-sent invoice must keep its transaction id and Done status while an unsent companion in the same run gets sent. A refused token during annulment must leave the invoice at its prior status, not in Sending.

For tests, I extend the send-then-query scenario with an unsent invoice listed first in the Q run. The output should contain "A számla nem került beküldésre", and the others should still progress to D and W. Sending "110,112" should report the already-sent message, keep 110 at D with its trans_id, and bring 112 to P. In the annulment test, a TEST-provider send should leave the invoice at C, and a later X run should move it to P. A TEST-provider annulment of 150 should leave it at D. Annulling "151,150" should refuse 151 and still annul 150 to X with a new transaction id.